Across the campus connection helper classes, several small methods store a value in a throwaway local, using a different name each time, and then return it. The noise makes simple methods harder to read and review. These methods should return their results directly, with behaviour left unchanged.

In this class GetInnerIdentity calls GetFormattedIdentityFromAccount with the account name, the inner tunnel identity format and the ref identity. It puts the bool in retVal and returns it. SetUserInformation puts ERROR_CAMPUS_WRONG_OR_MISSING_CREDENTIALS in returnVal and returns that. Neither local is read again or changed, so both just repeat the value. The sibling helpers follow the same pattern under the names bVal, retVal, bOk and eResult. Returning the expression directly is the plainest fix. I don't want to pull GetInnerIdentity up into a shared base, because that would be a larger structural change than this cleanup calls for.

The edge cases are about preserving semantics. The ref identity must still be left untouched when formatting fails, as the comment states. This class's SetUserInformation must keep returning the missing-credentials code, even though the other classes return ERROR_CAMPUS_USER_PROFILE_NOT_REQUIRED. I leave the comments alone. Tests should pin each SetUserInformation return code and confirm that GetInnerIdentity's result and identity value match before and after.